With a brand-new profile (no saved filter text), opening the advanced filter and picking a column name from the column menu on Mono fails, because the next key or insertion throws. Inserting a column from the menu should just put it in the filter box, even when no filter has been saved yet.

When frmFilter loads, it assigns My.Settings.frmFilterRtfText to RichTextBox1.SelectedRtf. If that fails, the catch falls back to setting Text. With an empty stored value the RTF assignment throws, and on Mono the failed assignment leaves SelectionStart at -1. Any later insertion at the caret, such as picking a column from ToolStripColumn or typing a key, then throws. The cleanest fix is in that catch block: reset SelectionStart to 0 after the fallback assignment. Patching every place that inserts at the caret would be clumsier, and the catch is the one path that leaves the caret in that state.

The existing journal test only checks that ViewCols contains "Receipt info", so it never touches the caret. I'll make it set frmFilterRtfText to an empty string first, so it behaves like a new profile. After opening the filter I'll pump events and click the "Receipt info" item. The test should then check that the box reads "[Receipt info]", ignoring trailing whitespace, before the rest of the filter steps run.